The test files' header and per-test comments refer to numbered issues, such as "issues 10 and 17" and "Issue 26". Those numbers mean nothing to someone reading the code. The comments should describe only the behaviour each test covers, so they stay accurate and readable without outside tracking context.

In TitleJobsTests the class header opens with "The title's jobs (issues 10 and 17)". The level-1 guest offline test is prefixed "Issue 26:". The same pattern runs through the sibling test classes: OfferJobsTests, ShopJobsTests, LobbyMapJobsTests, TitleExitJobsTests (with its "issue 10, job 3" aside) and SocialJobsTests. The numbers tie the comments to a tracker that the code doesn't carry, and the sentences already say what each test checks. I'll drop the references and keep the descriptive text. Where a prefix started a sentence, the next word gets capitalised.

I'm not rewording anything else, and no code changes, so no test needs to pin anything down. A parenthetical after a header's issue number, such as "(map part)", goes along with the number. The "job 3" aside goes too, since it only has meaning next to the issue number. I'll make the edit across all the files at once so the style stays consistent.